When a player is deleted here, or a score, country or new player is saved on another screen, the other open view models keep showing the old ranking and player lists. They only pick up the changes when they are recreated. Every screen should refresh as soon as the data changes.

Right now this view model calls LeesGegevens in its constructor and again only after its own delete. The other view models work the same way: each reads the data service when built, and some again after their own saves, and otherwise keeps that snapshot. They are long-lived, and at least one is shared. So a delete here, or a score or country change, or a new player saved elsewhere, leaves stale lists on the other screens. A direct call from one view model into another would couple them. The MVVM Light Messenger is the loose broadcast I need.

So after DeletePlayer I send a "ScoreChanged" string. This view model and three of the others also register a string handler that simply calls LeesGegevens again. The handler ignores the payload, so the "NewPlayer" string sent after a create also causes a reload. That matches the registration comment, which says Send ignores the local key. In this view model the local LeesGegevens call after the delete stays. That probably means a second reload when its own message comes back, which costs little. A test should delete a player through this view model and check that a separately built view model's player list no longer contains that player. It should also save a score elsewhere and check that the ranking here shows it.